The finder controls track whether their click handler is already attached in a field named `evenmapped`. That reads like a typo and hides what the field guards. Rename it so its purpose is clear, and drop a redundant cast while here. Behaviour should stay exactly the same.

Each finder control keeps a private boolean, `evenmapped`. In Init, when AutoMapClick is set and the flag is false, Finder_Click is attached to Click and the flag is set, so repeated Init calls never stack handlers and open the dialog twice. The logic is sound, but the name reads as "even mapped" and the comments repeat it. I'm renaming it to `eventMapped` in the field, the condition, the assignment and the comment. The same pattern is in the sibling control that has the DataTable datasource and linked TextBox, so it gets the same rename to keep the two consistent. Any other copies should still be checked.

In this file, the DataView branch already casts `this.datasource` to DataView into `dv`, then casts `dv` to DataView again when building FinderForm. I'm dropping the second cast. It is a no-op, and the same constructor is still called.

Because the field is private, the rename cannot break outside callers. A test should check that calling Init twice with AutoMapClick still attaches exactly one Click handler, so one click opens one dialog.